Today a worksheet row keeps each cell value in a sorted list keyed by column, boxing every number, boolean and date. It also has its own fields for worksheet, index and hidden state, separate from what columns use. The row should store its values in runs of adjacent columns, so that common value kinds are not boxed and other code can work with a whole run at once. Row and column should share one base for worksheet, index and hidden. Changing Hidden should go through the worksheet when the worksheet supports that, so undo, shapes and row heights stay in step.

Right now WorksheetRow holds a SortedList<short, object> named cellValues. SetCellValue removes the entry when the value is null or DBNull and otherwise stores it. PutCellData removes only on null. TakeCellData reads the entry and removes it. GetColumnIndexesWithValues copies the keys. Every numeric, boolean or date value ends up boxed in that list. The row also has its own worksheet and index fields, and the Hidden property is a plain get/set sitting in the calc-engine partial file. That setter never tells the worksheet anything, so undo, shapes and row heights cannot react when a row is hidden.

The new storage is a sorted list of WorksheetCellBlock keyed by each block's first column. A block covers BlockSize (32) columns, and its first column is a multiple of that size. It keeps an unboxed value and a DataType per slot, plus a count of values. The load/save managers, CellDataContext and the hyperlinks all need to address a whole block, so I am adding GetCellBlock, which creates the block when it is missing, and TryGetCellBlock, which returns null when there is no block. I considered keeping the per-column list and only changing its element type. That would still cost one list entry per cell and give no unit that the bulk readers could walk, so blocks are the better choice.

I am routing all writes through PutCellData so the rules live in one place. For a null or DBNull value it looks up the block without creating one, clears the slot, and removes the block from the row when IsEmpty reports no remaining values. For any other value it gets or creates the block and sets the slot. This makes PutCellData treat DBNull the same way SetCellValue always did. That fits, because a block has no sensible way to store DBNull. TakeCellData now reads through GetCellValueInternal and clears only when the value is not null. GetCellValueInternal returns null when there is no block. GetColumnIndexesWithValues concatenates each block's columns, and since the blocks are sorted by first column, the result stays in ascending order as before.

WorksheetRow now derives from RowColumnBase, which takes the worksheet and index. Hidden becomes an override whose backing field lives in the main file. If the value does not change, it returns early. Otherwise it calls the partial method SetHiddenThroughWorksheet with a handled flag, and stores the field directly only when no implementation handled it. That keeps a build without the worksheet step compiling and working. Leaving Hidden in the calc-engine partial would split ownership in a confusing way, so I am moving it and updating the comment there. The remaining `this.index` and `this.worksheet` uses in the calc partial switch to the `Index` and `Worksheet` properties, and VerifyColumnIndex does the same.

Edge cases to cover are column 0 and the last column allowed by MaxColumnCount. Since the max may not be a multiple of 32, the last block can be partial, which is harmless. Clearing a cell that never had a value must not create a block. Clearing the last value in a block must remove that block so HasCellValues turns false again. Anything in RowColumnBase that clashes with the old public Index or Worksheet members, and any callers of the old Hidden, still need a look. Whichever file implements SetHiddenThroughWorksheet has to set the field itself, or leave handled false so the setter does.

Tests should set values in columns 31 and 32 and check that GetColumnIndexesWithValues returns them in order. They should set DBNull through SetCellValue and through PutCellData and check the cell reads back null. They should take the last value from a row and check HasCellValues is false. They should set Hidden to the same value twice and check nothing changes. They should also round-trip doubles, booleans, dates and strings through GetCellValueInternal.